The custom event accessors for ClieckClose and Result in the Fluid.Controls dialog code spell out Delegate.Combine and Delegate.Remove with explicit casts. This makes simple subscribe and unsubscribe logic hard to read. They should use ordinary idiomatic C# with unchanged behavior.

Right now the add accessor of ClieckClose calls Delegate.Combine on m_ClieckClose and the new handler, then casts the result back to EventHandler. The remove accessor does the same with Delegate.Remove. Result does the same for EventHandler<DialogEventArgs> through m_Result. It works, but it is noisy. The casts are unchecked at compile time, so a wrong delegate type would only fail at runtime.

Inside the class, += and -= on the private event field compile to the same combine and remove. For field-like events the compiler's version is also thread-safe, so the code gets shorter and gains a little. I am keeping the explicit public accessors and the private backing events rather than collapsing them into plain field-like events. That keeps the change small and leaves the public event signatures as they are.

Edge cases stay the same. Adding null or removing a handler that was never added is a no-op, and removing the last handler leaves the field null. The raising code in cancelBtn_Click and elsewhere still needs a look to confirm it null-checks before invoking. A test should subscribe, raise, unsubscribe and raise again, checking each handler runs the expected number of times.